The config accessor classes in the Third.Config namespace stop compiling as soon as the project contains its own type or namespace called System, for example a settings section with that name. Their references to framework types such as the LINQ import, the debugger attribute on Item, the dictionary and enumerable types, and InvalidOperationException then bind to the project's System instead of the .NET one. I want these accessor files to always refer to the framework's System, whatever names the configuration tree introduces. Their behaviour and public surface should stay exactly as they are now.

Today each accessor class follows one pattern. Value reads the string through Util.GetValue, Item is hidden from the debugger with a DebuggerBrowsable attribute, and the enum-backed settings such as DelayMode expose Candidates as an IEnumerable<string>. TryParse does an exact match against a static _table dictionary, and the typed property throws InvalidOperationException with "No typed value for " plus the value. All of these framework names are written as bare System.something, and the file opens with a using System.Linq placed inside namespace Third.Config.

The cause is how C# resolves names. A using directive inside a namespace declaration looks up its first identifier in Third.Config, then Third, and only then the global namespace. Qualified names inside the classes go further still and search enclosing types first. So a namespace like Third.System, or a type called System in Third.Config or nested in one of the partial configuration classes, takes precedence over the framework namespace. Then System.Diagnostics, System.Collections.Generic and System.InvalidOperationException stop resolving. A config section named System is a likely way to get such a type, which means a config tree could break its own accessors just by using that name.

I am prefixing every framework reference with global::. That includes the using directive, the attribute arguments, the dictionary declarations and initialisers, the Candidates return type and the exception. One option would be to move the using directives above the namespace declaration. That only fixes the imports, though, and leaves the fully qualified names inside the classes open to the same shadowing. Another option would be to forbid or rename any setting called System, but that pushes an odd restriction onto configuration authors. Using global:: is the only form that binds to the framework no matter what the surrounding code declares, and it does not change meaning when nothing collides.

Some things stay as they are. The project-owned names, Cytaria.Config, Third.Common, the using static of Cytaria.Config.Config, Util, Item and the enums such as Rs422DelayMode, keep their current qualification. Only System is the concern here. The edits do not touch behaviour: TryParse stays case-sensitive, the exception text is unchanged, and the int and string SetValue overloads keep writing value.ToString() and value?.ToString().

Every accessor file with this shape needs the same treatment, or one leftover bare System reference will still break the build. Other files include the ToggleState-based ones, the deeply nested IoTerminal Enable accessor, and the file that declares a Collections alias for System.Collections.Generic. That alias needs global:: too, because alias targets resolve the same way as other using directives. I should probably search the whole project for any remaining bare System. uses in the config accessors rather than trusting my list.

The most useful test is a compilation check. It should add a namespace or class named System under Third or Third.Config, plus a nested class named System inside one of the configuration classes, and confirm that every accessor still builds. Alongside that, a few behavioural checks should confirm that nothing moved. "Sync" must still parse to Rs422DelayMode.Sync, while "sync" and null must return false. A value outside _table must still make the typed property throw InvalidOperationException with the same message.